The alretix form class in the print namespace has collected some clutter. It has two using directives that nothing needs: the interop namespace, and a using for print even though the file already sits inside namespace print. Several methods copy a value into a temporary variable only to use it once on the next line. This makes the file harder to read and produces compiler or IDE noise. I want it tidied so that each method says what it does directly. Behaviour must stay exactly the same: same file names, same window title, same list contents, same key parsing.

The class has several small spots of redundancy. getMfnm declares mrtn, assigns the concatenation of igohome, "/mimg/", bw, num and ".gif" to it, and returns it. The constructor-area title code puts Application.ProductName into prd and then assigns prd to this.Text. In igoread, each line read into igoc is copied into igod before it is split on ','. When a kifu is selected, kflist.Text goes through tmpl before being passed to setid2. Both setkeydata and setid2 copy key into s5 and then split s5 on '|'. None of these temporaries is reused or changed, so each can be replaced by the expression it holds.

At the top of the file, System.Runtime.InteropServices looks unused, since there is no DllImport or marshalling in the class as far as I can tell. I still want the compiler to confirm that after I drop it. The using for print is redundant because the class is declared inside namespace print, so its types resolve without it. Removing these directives changes nothing as long as the build stays clean. I'd rather rely on the compiler for that than grep by hand.

I'm choosing to inline the temporaries rather than rename them into something more meaningful. None of them carries information beyond the expression it copies, so a better name would add nothing. One thing I have to be careful about is igoread: igoc is reassigned later in the while loop, presumably by the next ReadLine. Splitting igoc directly is only the same as splitting igod if the split happens before that reassignment. In the current order the copy and the split both come before the next read, so the result is the same. The null check on igoc in the loop condition still guards the split. For kflist.Text, reading the property once at the call site is the same as reading it into tmpl immediately before. Nothing happens between the two that could change the selection.

There is no new logic to test. What matters is that the build succeeds with the directives gone and that behaviour is unchanged. Loading a kifu file should still fill kflist only with entries that split into two parts and match regi. Selecting an entry should still set txs to the last '|'-separated segment when the key contains more than one segment. The window title should still show the product name.